Enemies misbehave in several ways. A hit or animation effect can throw a null reference when the effect pool has nothing to give, or when an effect has no attach transform. Some hits show no hit effect at all. A boss dying in Daily Adventure ends the stage as if it were a normal stage. After a boss dies, its zone can still respawn enemies. Sleeping enemies are not woken when they die. Sphere colliders sometimes come out in the wrong order. Enemy effects, death handling and collider ordering should all work reliably in every game mode.

In the animation effect code, both branches take an object from `EnemyEffectPool.PopEffect` and use its transform straight away. If the pool returns null, that throws. In the non-fixed branch there is a second problem. The code reads `animSetData.effectTransform[effectIdx].localPosition` and `localRotation` before it checks `effectTransform[effectIdx]` for null, so a missing attach transform also throws, just earlier. My fix is to return early when the popped effect is null, and to move the world-space position and rotation setup inside the existing null check on the effect transform. I considered spawning a fallback effect, but a missing effect is cosmetic, so skipping it is enough. One thing I'm unsure of: when the attach transform is null, the effect now keeps whatever transform the pool gives it. The pool's reset behaviour still needs a look.

In the hit handler, `PlayEffOneShotWithPos` sits inside the conditional block that picks `hitEffNo` from the weapon ability. Whenever that condition is false, no hit effect plays at all. I'll move the call just after the block so it always plays, using the default `hitEffNo` when the ability switch never runs. It's worth checking that the default index is a valid entry in `AnimSetData`.

For death, I'll call `EnemyManager.Instance.WakeUp(this)` first, before `IsDead` is set. The manager probably tracks sleeping actors, and a dead one should leave that state rather than stay parked. For boss death, `OnStageClear` currently runs whatever the mode. In `EGameMode.E_GM_DAILY_ADVENTURE` the stage should carry on, so there I only hide the boss gauge. In other modes I set `enemyZone.RespawnPermit = false` before clearing the stage so the zone stops spawning. `enemyZone` could be null for bosses that aren't placed through a zone, so I need to check how bosses are placed.

The collider sort comparator returns -1 or 0 and never 1. That makes the comparison inconsistent, and the order of the `_N`-suffixed colliders comes out wrong. Switching to `li.CompareTo(ri)` gives a proper three-way result. Tests should cover several cases: an empty effect pool doesn't throw, a null effect transform doesn't throw, a hit effect plays even when the ability switch is skipped, boss death in Daily Adventure hides the gauge without clearing the stage, and colliders named in shuffled order end up in ascending numeric order.